The help-language picker, the line reader that fills a runtime list, and the sort panel are cluttered with conversions that do nothing. An integer selected index is turned into a double and back into an int before indexing. Values that are already objects are cast to Object before ToString is called, and a string is wrapped as Object before being added to an ArrayList. This makes the code hard to read and review. I want these spots written plainly while behaving exactly as they do now: the same help file is read, the same language is stored, the same lines are added, and the same sort string is built.

In the help section, when an entry in __ajuda_listbox1 is selected, the code takes Items at SelectedIndex, calls ToString, appends ".hl3", and passes the result to __ajuda_llegiraju. It then stores the same text in var__ajuda_idiomact and calls __ajuda_feretiq. To get the index it casts SelectedIndex to double and then to int, and it casts the item to Object before ToString. The sort handler does the same twice, once for __ordre_combcampso and once for __ordre_comtipord. It joins the two strings with a space, keeps the result in var__ordre_frasord, and assigns it to DefaultView.Sort. The gestfiles loop adds each line to the runtime ArrayList as (Object)(_line).

None of these conversions changes a value. SelectedIndex is already an int, so the double round-trip gives back the same number. Items elements are already object, and ToString is virtual, so the Object cast does not change which ToString runs. ArrayList.Add takes object, so a string is passed the same way with or without the cast. The clutter probably comes from one generic way of emitting every expression. The other files in this change remove the same kind of noise: Object casts on htControls.Add and Remove, ToString chains whose result is thrown away, and comparisons of Contains(...).ToString to "true".

I will simply remove the redundant casts in place. I will not add a helper for "selected item text". That would be a new name to learn for three call sites, and removing the casts alone already makes each line readable. I am keeping the control lookups through htControls and the Dbasic.EnhancedControls casts, because those are what actually select and type the control. The guard SelectedIndex>-1d compares against a double literal. That is harmless, so I leave it alone.

Edge cases stay as they are. In the help picker, the > -1 guard still prevents indexing with -1. The sort handler has no such guard around it. If a combo has nothing selected, Items[-1] throws with or without the casts, inside the same try, so that behaviour does not change. A null item would throw on ToString in both forms. In the gestfiles loop, a null first ReadLine still becomes "@eof@", and reading still stops at "@eof@" before any Add. The other two hunks in this file are unchanged otherwise. The same pattern shows up in other generated handlers, and they should get the same treatment. I still need to check each site where a discarded ToString or a "true" string comparison is replaced, to be sure the Boolean logic keeps the same sense.

A test should pin down the following behaviour. Selecting a language entry makes __ajuda_llegiraju receive the entry text plus ".hl3", and var__ajuda_idiomact equals the entry text. With no selection, nothing is loaded and the list box is still hidden. Choosing a field and a direction produces "field direction" in both var__ordre_frasord and the DataView sort. Reading a file adds every line up to "@eof@" or end of file, in order, as strings.